The window service's two dialog methods, SelectDirectoryOnMain and SelectSaveFileOnMain, repeat the same steps almost line for line: create the dialog, show it on the main thread, dispose it, and return its value only on OK. Because the copies can drift apart, we want the code tightened so the dialogs behave identically and any fix applies to both, with no change to what callers see.

Right now ActivateMainWindow restores a minimized main window with an if block and then calls Activate. SelectDirectoryOnMain and SelectSaveFileOnMain each keep a local `selected`, hand a lambda to dispatcherService.RunOnMainThead, build their dialog in a using block, and copy a value out when ShowDialog returns DialogResult.OK. The only differences are the dialog type and which property gets read, SelectedPath or FileName. I plan to add one private generic helper constrained to CommonDialog. It takes the dialog and a Func that reads the result. Both public methods then become single calls. The if in ActivateMainWindow also becomes a conditional assignment with the same effect.

One difference is that the dialog is now created on the caller's thread, not inside the main-thread lambda. Only showing, reading the result and disposing happen in RunOnMainThead. That probably matters little, but I should check the dialogs are fine being constructed off the main thread. Cancel still has to give null, and the dialog still has to be disposed. The test double WpfServices returns canned values and never opens a dialog, so tests can only confirm the public signatures stay unchanged.